Two price packages (CPakietyCenowe) may share a name such as "Weekend" while differing in price, number of persons or days. Saving a new package with an existing name must create its own package, and saving it later must leave the other package's price unchanged.

The risk is how CPakietyCenowe.Zapisz chooses between inserting and updating. An object built with id 0 should always become a new row. If the save path, or something it calls, finds an existing package by nazwa, a second "Weekend" would get the first one's pakiet_id. Every later save of it would then overwrite the first package's price. I still need to check the save and lookup code to see whether name matching happens anywhere. Renaming or de-duplicating packages is not the answer, because users legitimately reuse names for different offers.

The test should pin two things. First, two packages with the same nazwa saved from id 0 end up with different pakiet_id values. Second, changing the second package's cena to 500 and saving again leaves the first package, reloaded by its own id, at 300. Different cena and dni values make any mix-up easy to see. Each Zapisz call must also report success.